After a bill is saved or its status changes, the URL returned to the client sends the user to the Bills edit screen without the bill type carried in the query parameter that screen now expects. The user lands on the wrong screen or a broken one. Every redirect to a bill should carry the type under the same parameter name.

In this controller, the JSON responses after saving a bill build their redirect with Url.Action. Two calls pass the type as an anonymous member, billEntity.tr_type, so it is emitted as tr_type. Another passes tr_type = z_status_ to the "edit" action of str_qry. The other bill controllers are switching their redirects to a short parameter named t. Probably the Edit and load actions now bind t, so a tr_type value is ignored. I rename the route value to t in all three places and leave the other JSON fields unchanged, including the separate tr_type property the client script reads.

I am not renaming the action parameter back to tr_type. The other controllers already emit t, and the rest should match them. I still need to check the Edit signatures and any views or scripts that build these URLs by hand. A test should assert that each returned url contains t=<type> and no tr_type.